The countdown display breaks once its time runs out. When a negative number of seconds reaches ChangeFloatTimeToDspTime, the HH:MM:SS text probably comes out with negative fields instead of a clean zero. An expired timer should read 00:00:00 so players don't see garbled time.

Right now ChangeFloatTimeToDspTime floors the float into itime and then derives the hour, minute and second fields from it without checking the sign. For a negative input, the hour becomes FloorToInt of a negative division, and the C# % operator keeps the sign, so ltime is negative too. The fields come out negative, which probably shows as garbage in the {0} slot of addText. Callers likely pass "end time minus now", and that value goes negative as soon as the deadline passes.

I want to clamp itime to 0 right after flooring. That handles values between -1 and 0 as well, since -0.5 floors to -1 and then clamps to 0. I could make each caller clamp instead, but that spreads the fix around, and the doc comment already describes the function's contract, so I'll update the comment to mention the past-time behaviour. Positive inputs don't change. A test should check that -0.5, -1 and large negative values all give 00:00:00, that 0 gives 00:00:00, and that 3725.8 still gives 01:02:05.